In DetermineScanArea, the local variable that holds the scanner bed's maximum width is named maxInpch. The name suggests "inches" and looks like a typo. In fact the value is converted to pixels. A comment about clamping the sensed span also uses this name. Please give it a name that says what it holds, so readers don't misread the units. Behaviour must stay exactly the same.

DetermineScanArea reads ScannerPropertyInterface.MaxWidth and converts it with GalretiaUnits.Scan.ConvertFromCurrent to unitType.pixels. It stores the result in a local called maxInpch. The variable then does three jobs. It is the full width when PaperSensorData.IsEmpty. It is the clamp when the sensed span, MaximumRight minus MinimumLeft, comes out larger. It feeds the half-excess offset, which applies only when MinimumLeft is above the 0.000001 tolerance. The name reads like "max inches per" something, or a misspelled "inch". Either way it hints at the wrong unit for a pixel value, and the comment above the clamp repeats it. I will rename it to maxWidth. That matches the MaxWidth property it comes from, and it matches the width field it is compared against and assigned to.

This is a rename only. The checked casts, the comparison width > maxWidth, the tolerance check, and the System.Math.Max(0, …) offset stay exactly as they are. I'll rename every use and the comment together so no stale reference remains. The variable is local, so nothing outside this method can depend on its name. No behaviour changes, so no new test is needed. Existing coverage of the empty-sensor, clamped, and zero-left-edge paths should still pass unchanged.